The pre-sale note print routine writes its page size of 26 item rows as a bare number in two places. One is the loop that draws the rows and the other is the index advance for the next page. If someone edits one and not the other, items get skipped or repeated across pages. The page size should be defined once.

The print handler loops exactly 26 times over the item area, using details.ElementAtOrDefault(detailsIndex + i) to pick each row. When the sheet is done it adds 26 to detailsIndex and sets e.HasMorePages while items remain. Both uses of 26 have to agree. If the loop height changed without the advance, items would be dropped between pages or printed twice. I'll add a local const itemRows = 26 and use it in both places. That keeps the layout comments and the print behaviour exactly as they are. A named local is enough, because nothing outside this method needs the value. I'm not reaching for maxItemInSale, since that is a separate sale limit and not the height of the page.

The other print form does the same thing with 29 rows and gets the same local constant there. A test should print a note with 27 items and check that the second page begins at item 27. It should also check that a note with exactly 26 items asks for no extra page.